Starting the app does not set up its own race data. JV-Link is never initialised when the app starts, so whether it is usable is not known from a real check. The sync status is not checked on start, and the data browser does not list the years already in the DB. The tests hide this because they wire services by hand. I want the start to find out once whether JV-Link works and keep the error code and guidance when it does not. I also want the first setup to run on an empty DB, and the tests to cover what the app actually builds.

Today the race-data tests build their pieces by hand. They use the `RaceDb` fixture, a `DataSyncOrchestrator` fed with `db.Service` and `db.Availability`, and a `ManualEventSource` that raises weight announcements directly. `RaceDb` can be told whether JV-Link is "available", and that is how `DataSyncRulesTests` covers the refusal path. None of this runs through `AppServices.Build`, which is what `App.OnStartup` uses. So nothing shows that the real composition initialises JV-Link, records the result, and lets the data-sync page act on it. The availability state comes from a flag, not from calling `Initialize` on the client.

The root cause sits in the composition root. Nothing calls `JvLinkCoreClient.Initialize` at start and turns the return code into a `JvLinkAvailabilityState`. I'll register a singleton that initialises JV-Link once through the shared client. On code 0 it marks the state available. Otherwise it marks it unavailable with a `JvLinkUnavailableNotice` that carries the code and the guidance from `JvLinkErrorGuidance`, falling back to its generic failure message. Separately, `MainWindowViewModel` needs to run `CheckSyncStatusCommand` on start and load the available years, so an empty DB gets its first setup without the user asking.

I could have kept `RaceDb`'s availability flag and added more hand-wired tests. That would keep testing a parallel wiring, not the one the app ships. Instead the tests use the `ProgramFolder` shell and build a real provider from `AppServices.Build(folder.Root)`. The progress window view model is WPF-side, so a small `Orchestrator(services, user)` helper builds the orchestrator the way `AddDataSync` would. It takes `IRaceDataService` and `IJvLinkAvailability` from the provider and takes `MaintenanceState` optionally. Once that exists, `RaceDb`'s `jvLinkAvailable` parameter has no users and can go. The refusal test moves out of `DataSyncRulesTests` and is driven by a real misconfiguration instead. The voting gate test likewise reads `VotingGateSource` from the provider for both immediate submission and mode activation.

The edge case that matters is an empty `JvLinkDataDirectory` in user-settings.json. Availability should be false and the notice's error code should be -1014, with `CanOpenSettings` false. `CanSyncData` must be false. A forced `SyncDataAsync` should surface -1011 to the user, open no year or progress dialog, and leave RACE not set up. The two codes differ, and the test should pin both as they are rather than assume they match.

The happy-path test should confirm availability first. `CanSyncData` is true, and `CheckSyncStatusAsync` alone runs the first setup. After it, every setup spec is complete, the years are 2025, the month-days are 1004, 1005, 1011 and 1012, and there are 12 races that day. The race has 11 horses, O1 odds and a payout. A following `SyncDataAsync` is differential: completion fires twice in total, only one year dialog was ever shown, and the race count stays 12.

For events, I'll drop `ManualEventSource` and use the `IEventService` from the provider. I sync first, then pull realtime weights and race-meeting data for 2025-10-04, then start `PredictionEventHandler`. It should be subscribed, and its pending events should be every weight, jockey change, weather, course change and scratch in the sample: 48 + 8 + 8 + 4 + 8. Payouts and start-time changes are not prediction events. I'll check that a weight event carries the stored weights for the race. I'll also check one jockey-change description exactly, "2025/10/04 東京3R 1番 騎手変更: 鳴海→星野原翔", and then stop the handler.